On the game-over screen, beating your high score never offers the share button. A ready ad offer wins instead, because the new score already counts as the old best by then. Also, once the ad offer has been shown three times without being watched, it never comes back. A new best should offer sharing first, and an ignored ad offer should rest one round and then return.

In `UX_GameOver.Show`, `gameStorage.PlayerHighScore` is overwritten with `mainDirector.currentScore` before the later check that picks between the ad and share offers. That check compares `currentScore > gameStorage.PlayerHighScore`, which can never be true at that point, so `shareHighScore` stays false and a ready ad takes the slot. I will capture the previous best in a field at the top of `Show` and compare against that. I could instead move the storage update below the check, but that mixes persistence into the display ordering. Separately, once `GameOverAdButtonShownCount` reaches 3 the offer is disabled and the count stays there, so it is disabled for good. Decrementing it when it is skipped makes the next round show it again, which probably increments it back.

I also notice `Show` adds the `levelMeter` handlers on every call, so repeated game overs probably stack them. I will unsubscribe before subscribing. One test should score 20 and then 30 with an ad ready, with the gift pushed out of the way, and expect share rather than ads. A second should expect the pattern shown, shown, shown, hidden, shown across five zero-score rounds.